Saving and loading dock layouts breaks in a few everyday cases. A manager with no frames yet saves a layout that it then cannot load back. A single dock place does not round-trip through the standard XML serializer on its own. A frame that is created first and only later given a Guid that already exists in a loaded layout stays wherever it was put, when it should go to its remembered area and position. All three should work, so that restoring a layout does not depend on when frames are created or named.

The dictionary's ReadXml calls ReadStartElement("dictionary") and then loops, reading items until it reaches an EndElement. When the dictionary is empty, the writer produces a self-closed element with no end tag, so the loop reads past the element it belongs to. I will call MoveToContent, note IsEmptyElement before reading the start tag, and return right away when the element is empty. The value side has a similar fault: the dictionary reads the surrounding "value" start and end tags itself, and DockInfo.ReadXml only reads the inner dockguid and location. That works inside the dictionary, but when XmlSerializer deserializes a DockInfo on its own, it hands over the reader positioned on the wrapping element, and nothing consumes that element. So DockInfo.ReadXml should read its own wrapper start and end tags, and the dictionary should stop reading the value tags. Otherwise the wrapper would be consumed twice.

For the Guid change, the handler removes the entry under the old Guid and then calls _dockinfos.Add under the new one. If a loaded layout already holds that key, Add fails and the stored place is ignored. When the key is already there, I will keep the stored entry and move the frame with TrackTo to d.Location in GetAreaByGuid(d.DockGuid). I will set _frameschanging around the move, probably so that the move does not re-record the place it is restoring. When the key is new, the existing path (create the info if needed, then Add) stays as it is.

The tests should check three things: an empty manager survives a save and load; a DockInfo survives XmlSerializer with its DockGuid and Location intact; and a frame added to one area, then given a stored Guid, ends up in the stored area at the stored Top.